The level tests don't grab the energy stone or the older Gold, Rock and Relict items the way a player would. They build those items by hand: a tiny gold retyped as a blue stone, bare objects with a collider, and a hook moved straight onto them. So they never check that these items can be reached in a real level with the real hook. Levels 2 and 4 of the game scene now hold these items. The tests should play those levels, lower the real hook onto each item, and check its pull weight, that it disappears, and the gold paid.

Right now `Level.Begin` loads "Game", writes any stored prefs, plays 215 frames of countdown, and then destroys every `Collectible` in the scene. `Level.Place` always parents new items under "level1". The energy-stone test takes a `Gold/gold_tiny` prefab and rewrites its `collectibleType` and `energyStoneType` into a blue stone. The older-items test uses a local `Older<T>` helper to create loose GameObjects with a `CircleCollider2D`. It also makes its own "hook", puts it on top of them, and expects a fixed total of 20 + 100 + 250. The older-items test presses nothing and never watches the hook travel.

The scene builder now places three coloured energy stones in the second level and an older big Gold, a medium Rock and a Relict in the fourth. It also gives `HookNormal` a real child collider named "hook". So the tests can pick a level through the `current_level` pref and work with what is already there. That leaves a conflict in `Begin`: its cleanup would destroy the placed stones along with whatever the countdown spawned. I can keep the cleanup and skip any `Collectible` whose parent is the current level's transform. To find that level I'd add a `Current` property that looks up "level" plus the `current_level` pref. `Place` should parent under `Current` as well, not a hard-coded "level1", so a placed item ends up in the level that is actually running. For tests that call `Begin()` with no arguments, I should confirm that the default pref value still resolves to "level1", as before. `GameObject.Find` only sees active objects, so this also depends on the level manager having activated the current level by the end of the countdown, which seems likely.

I could keep the test-side `Older<T>` and just place its objects inside the level. But then the tests would still depend on objects the game never makes itself. Letting the scene own the items, and having the tests only move the player and click, checks the real flow. I'll remove the local helper. The blue-stone test finds "energyStone_Blue". The scene names them "energyStone", so something probably adds the colour suffix at runtime, and I should check that before relying on it. The test puts the Player above the stone at y 4, plays a frame, and clicks at (640, 200) as before.

For the older items, the test loops over gold, rock and relict. For each one it moves the player over the item, clicks, waits until `Mech.pull`, and then asserts `speedDenom` against the matching weight: `GetWeight_Gold_big`, `GetWeight_Rock_med` and `GetWeight_Diamond`. Then it waits until `grab` is cleared and asserts the item is gone, using Unity's destroyed-object check. The hard-coded sum becomes the matching `ItemsData` prices, so the test follows price changes instead of repeating magic numbers. The scene's rock is Medium, not Big, so the expected weight changes to match. The check that no `Rock` remains goes away, because each item is now checked one at a time.

Some edge cases. Each item has to sit at a distinct x, or the hook could catch a different item first; the scene spreads them at -2.5, 2.5 and -4.5. Items should come up in turn, with pay-out finishing before the next click, which is why I wait on `grab` and not on a frame count. `Level.Data.gold` staying at 0 must still hold, so older items pay into the saved gold and not the run's gold.

One more test depends on this. The attractor test used to point the `Attractor` at whatever `Collectible` came first. The scene now assigns it to the red stone, so that test should set `current_level` to 2 and read `attractor.target`.